Several NCache PowerShell cmdlets contact each listed server's NCache service through NCacheRPCService, but the port the user configures for the cmdlet is not applied to those connections. On servers whose service listens on a non-default port, these cmdlets cannot reach it. They should honour the configured port.

In this file, both loops build an NCacheRPCService from only a server name or an address: one loop walks the user's server list and the other walks the cache's nodes. The port is never set, so the connection probably falls back to the service's default. The cmdlet already carries the configured port as NCache.Port, and the other ToolsBase cmdlets need the same fix. Setting Port in an object initializer at each construction site is the smallest change, and it leaves the 30-second GetCacheServer calls and the skip-on-failure behaviour as they are. I would rather not add a constructor overload, because I have not checked what NCacheRPCService offers and I don't want to change it.

Both loops need the same treatment. If only the first one is fixed, the node loop still fails on a custom port. NCache.Port must already hold the value the user supplied, or its default, by the time these loops run; that still needs a look. A test should run the cmdlet against a service on a non-default port and check that both the server-list path and the node path connect.